When the server answers with a body that is not valid JSON, such as a truncated reply or an HTML error page, the failure message the user gets and the matching log entry are garbled text. Both should read as proper Chinese. Also, phone login should store the phone trimmed, as the other login path already does.

In PostRequest, when DeserializeObject throws on a success-status body, the JsonException handler logs a line and returns a failed T with an error. Both literals there are unreadable garbage, so the user and the auth log get nothing useful. I'll replace them with the intended text: "JSON解析失败: " plus the exception message for the log, and "服务器响应格式错误，请检查服务器是否返回了HTML错误页面" for the error. The test needs to pin down both strings. It stops the stub server and starts an HttpListener on the PELNOLIN_SERVER prefix. The listener answers with a truncated body, {"success": tr, and the default status. The test then checks the error returned from SendSmsCode and checks that auth_log.txt contains the log prefix. It must restart the stub server in finally.

While in this code I'm also fixing the phone mismatch. PhoneLogin passes the untrimmed argument to SaveUserConfig, but the other login path stores phone.Trim(). PhoneLogin should trim too, and both comments need updating. This breaks two existing tests. The first-login test should now log in with " " + phone and expect the trimmed value. The RefreshUserStatus test relied on the untrimmed phone to make the stored phone differ from the server's. It now has to sign in normally, rewrite the saved Phone in the config file to "0", and call ForgetLoadedAccount so the account reloads before the refresh.